The duplicate-name lookup that runs when copying a hanger is hard to read. It spells out a Func cast and explicit generic arguments on Where and FirstOrDefault. It should read as plain LINQ, and the behaviour must stay exactly the same: names are still compared ignoring case.

When the user copies a hanger, the code asks for a new name through GuiUtilities.InputText. It then searches this.Data.DataTable.HangerDataList for an entry whose Name equals newName under StringComparison.OrdinalIgnoreCase. If nothing matches, it adds a new HangerSettingsData. The lambda is wrapped in an explicit (Func<HangerSettingsData, bool>) cast, and both Where and FirstOrDefault carry explicit type arguments. All of that is noise, because the compiler infers it from the list's element type.

I'm only dropping the cast and the type arguments. I could fold the predicate into FirstOrDefault(predicate) or use Any, but that goes beyond a readability tidy-up. Keeping Where(...).FirstOrDefault() makes the equivalence obvious. The comparison, the null check and the comment all stay as they are. A test should confirm that a name that differs only in case, like "abc" against "ABC", is still found as a clash and no new entry is added. A truly new name should still be added.